Pressing Restart twice in the pause menu can start a second new board, because the menu stays clickable while it closes. A restart should begin exactly one fresh, empty board however many times the button is pressed, so games and analytics stay consistent.

The RestartButton handler calls ClosePauseMenu() and then Play(true). ClosePauseMenu probably does not hide the menu at once, maybe through a fade or animation, so the button can still take a second click. That click runs Play(true) again and starts another board. The fix I want is to set _pauseMenu inactive right after ClosePauseMenu(), so a repeated press has nothing to hit. I could add a guard flag, or change ClosePauseMenu itself. A flag would need resetting on every path back into the menu. Changing ClosePauseMenu would also affect Resume and any other callers, and they may rely on the current close behaviour, so that still needs a look. Keeping the fix in the restart path keeps it narrow.

The existing restart test should click RestartButton twice in a row. It should still see exactly two "start type=newg" events, one for the first game and one for the restart. It should still see a restart analytics event with a non-zero score, and the first board on screen afterward should be empty.